DesignerActionCollection carries a full typed-collection surface: an indexer, two AddRange overloads, Contains, CopyTo, IndexOf, Insert and Remove. Nothing in the component uses any of it. The same dead surface sits on DesignerObjectCollection, and there is other unused code around the designer and data-provider parts. This weight makes the collections harder to read and maintain. Cut them down to what is actually used: adding items, enumerating them, and handing the actions to the job's designer.

Today DesignerActionCollection wraps CollectionBase's List with a typed indexer, AddRange for arrays and for another collection, Contains, CopyTo, IndexOf, Insert and Remove. The indexer also does its own bounds check, throwing IndexOutOfRangeException when index > List.Count - 1. As far as I can tell, callers only use Add, the typed GetEnumerator returning DesignerActionEnumerator, and the method that passes the actions to the designer and first removes the ones an earlier run added. I'll keep those three and drop the rest rather than converting the class to a generic collection. That keeps the public type and its enumerator as they are for anyone who constructs or iterates it, and it keeps Count and Clear from CollectionBase.

The indexer is the riskiest removal. Before deleting it, I still need to check the enumerator, the hand-to-designer method and other files for any value[i] or this[i] access. AddRange(DesignerActionCollection) itself indexes, but it goes away too. DesignerObjectCollection gets the same trim, and its now-unneeded using System goes with it. Alongside, DbConnectionDataProvider becomes a bare holder of SupportsAdvancedFiltering, defaulting to true, and ColumnCaching. The unused LlErrorCode constants go, and the test relying on AdoDataProvider goes. The standalone wrong-parameter-count test folds into the broader evaluation test. Tests should still pin down that added actions and objects enumerate in order and reach the designer.